In the link shape's decoration painting, the local variable that holds the last point of the link is named `penult`. A comment even has to explain that the name is wrong. Rename it so it says what it holds, with no change to how decorations are drawn.

When an end decoration is set, the painting code puts `getPointAt(PointCount - 1)` into a local called `penult` and `getPointAt(PointCount - 2)` into `head`. It then calls `LinkStyle.EndDecoration.paint(g, penult, head, Style.ForegroundColor)`. The value is really the final point, not the next-to-last one, and the comment admits the names are swapped. The behaviour is right: passing the last point as the tail argument puts the marker at the destination. Only the name misleads.

I'm renaming `penult` to `last` and cutting the comment down to a note that the last point goes in as the tail. I'm leaving `head` as it is. Renaming it too, or swapping which value goes into which parameter, could flip the arrow's direction, and the paint call's argument order has to stay exactly as it is. The variable is local, so nothing else needs to change. An existing rendering test of end decorations should still pass with no changes. The thing to pin down is that the end marker still points at the destination.